The weapon scripts carry leftover clutter: casts that do nothing and a local variable that is never read. It makes the code noisier and adds editor and compiler hints. Tidy it up without changing how the electro spear's bomb is fired.

In ElectroSpearScript.ShootBomb, when inv.ThunderPower is above zero the code subtracts Secondary_Attack_EnergySpending. It then instantiates BombProjectile at ShootPoint's position and rotation and applies "as GameObject" to the result. Next it turns the bullet by -90 about the up axis and pushes its Rigidbody with Bomb_Force. Unity's generic Instantiate returns the same type as its argument. If BombProjectile is declared as a GameObject, which is probably the case, the cast does nothing and the "as" null fallback can never fire. I still need to check the field's declared type, because if it is a plain Object, dropping the cast would break the assignment to BombBullet.

I'm dropping the cast rather than switching to an explicit (GameObject) cast, since either one would just restate the type. IceSwordScript's bomb shot has the same redundant cast, so I'll clean it the same way. In DetectionScript the unused local asd goes too. Nothing should change at runtime. A check should confirm the project compiles and that a secondary attack still spends thunder power, spawns the bomb rotated the same way and launches it forward.